In SkillDirectionItem, the fade-in and fade-out branches of the banner animation keep their progress value in locals called num and num2. Nothing about those names says what they hold, so anyone adjusting the timing or the slide offsets has to work out the formula before they can change it. The locals should get names that state what each one means. The animation must behave exactly as it does today: same alpha values, same positions, same timing. The comments should then use the new names.

In the fade-in branch, num is the elapsed time since startTime divided by FadeInTime. It runs from 0 to 1 and drives the alpha of SkillNameLabel, SkillPreNameLabel and BackImage. It also slides Root from x = 400 to 0 through Mathf.Lerp. In the fade-out branch, num2 is the time left in FadeInTime + AppearTime + FadeOutTime, divided by FadeOutTime. It falls from 1 to 0, drives the same three alphas, and lerps Root between -400 and 0. The two values mean different things, one rising share of the fade-in and one falling share of the fade-out, yet only a numeric suffix tells them apart.

I'll rename them fadeInShare and fadeOutShare. A single name shared by both branches would blur the difference in direction. Pulling the alpha-and-position updates into a helper is the obvious larger refactor, but it would restructure code I only want to make readable, so I'll leave it for now. Each local is scoped to its own branch, so the rename cannot collide with anything. The comment about "num 0.5" has to be updated to the new name too, or it will point at a variable that no longer exists.

Behaviour must not change. The expressions, the 400 and -400 offsets, and the branch conditions all stay as they are. If a test is worth adding, it should pin down the values the comments already state. Halfway through the fade-in, Root sits at x = 200 with alpha 0.5. At the fade-out midpoint, alpha is 0.5 and x = -200. The same kind of local renames are going into nearby UI classes.